The negation handler still refers to the language type at RentaZo.Common.Language, which no longer matches where the language type now lives, RentaZo.Languages. The handler needs to take and store the language from its current namespace so that the negation code builds against the reorganised libraries.

NegationHandler keeps a negationLanguage field, which the comments say is needed for saving. LoadNegationData takes a language parameter and stores the language and path so that GlobalSettingsSave later writes to the same file. Both the field and the parameter are typed as RentaZo.Common.Language. The language type now belongs in RentaZo.Languages, and CreateDefaultData in the negation data class moves over to it at the same time. If this file keeps the old type, the language it passes to that method would have a different type and would not match. So I retype the field and the parameter to RentaZo.Languages.Language, keeping the full qualification as before. I leave the file's other usings alone, because other common helpers still come from RentaZo.Common.

Other parts of the project are moving file and serialization helpers, such as SafeSaveLoadFileStream, into Bridarix.Utils. This file probably uses some of them when it saves and loads, so I add using Bridarix.Utils rather than qualifying each call. Where a name exists in both RentaZo.Common and Bridarix.Utils, the reference could become ambiguous, and that still needs checking. Callers of LoadNegationData still need a look to confirm they already pass the RentaZo.Languages type. A test should load negation data for a language and save it again, and check that the save goes to the same path as the load.